The protocol table has three problems. First, when an RCD measurement's type starts with "tA", the special trip-time handling is also applied to the "Re" and "Ub" entries, even though those are not trip-time results. Second, the text in multi-line column headers is drawn in the body cell colour rather than the header colour, so it does not match the rest of the header. Third, the custom header painting creates new brushes, pens and string formats on every repaint and never releases them. Over a long session with frequent redraws, this probably exhausts GDI resources.

In the loop over measurement entries, the code reads "RcdWaveOptions" and "RcdMeasureType" from each datum. It enters the switch on value2 whenever the measure type starts with "tA". That check looks only at the datum and ignores which entry item.Key the loop is on. So every key of a trip-time measurement goes through the branch, including "Re" and "Ub". Those are probably earth resistance and touch voltage, which are reported alongside a trip-time test but are not trip-time values. I will add a guard so item.Key must be neither "Re" nor "Ub" before the branch is taken. This is narrower than editing every case inside the switch, because the switch is keyed on value2 and each case has no sensible way to tell which key it was reached for. The guard keeps the existing cases untouched for the keys they were written for. For "Re" and "Ub", control falls to whatever follows the if. I still need to check that this path renders those values correctly.

The multi-line header painter fills each stacked rectangle with the header back colour. It then draws the label with TextRenderer using sender.DefaultCellStyle.ForeColor. Everything else in the header uses ColumnHeadersDefaultCellStyle, including the row-header painter, which already draws with ColumnHeadersDefaultCellStyle.ForeColor. With a themed header, for example a dark background, the body foreground can be unreadable against it. I will switch the text colour to the header style so all header text comes from one source.

The resource problem appears the same way in several places. The stacked-header loop creates a new Pen for every DrawLine call, up to three per sub-row, plus a SolidBrush per fill. PaintNaglowekKolumny and PaintNaglowekWiersza each create a brush and a pen per cell. The row-header text path allocates a StringFormat and a SolidBrush and never disposes either. These handlers run for every visible header cell on every repaint, so the GDI handle count rises until the finalizer catches up. In a busy grid it may not catch up in time.

I will wrap each object in a using block. In the stacked-header loop, one pen per sub-row serves all three lines, instead of a new pen per line. I considered caching pens and brushes in fields, but the colours come from sender at paint time. Caching would mean invalidating the cache whenever GridColor or the style changes. A short-lived using per paint call is cheap and always correct. The StringFormat and brush in the row header go into a stacked using that also wraps the colon-trimming and DrawString. The trimming stays unchanged and simply moves inside the block. The image drawing and the e.Graphics.Flush call remain where they are.

For edge cases, the sub-row lines still depend on num6. The top separator is drawn only when num6 > 0, and the bottom border only when num6 == array.Length - 1, so the visual layout should be pixel-identical apart from the text colour. The using blocks add no early returns, so nothing that followed before is skipped now.

A test should check three things. A "tA…" measurement with "Re" and "Ub" entries should no longer pass those keys through the trip-time switch, while its other keys still do. Header text in stacked headers should follow ColumnHeadersDefaultCellStyle.ForeColor. Repeatedly repainting the grid should leave the process GDI object count stable rather than climbing.